When a character whose skill changes the camera (noise, sepia, grayscale, dream clouds) is selected at launch, its effect is missing in the first run. The copy shown in the carousel tube seems to undo the effect. The effect should be on from the first run.

Each of these skill scripts sets up its camera effect in Start and tears it down in OnDestroy. SkillNoiseEffect and SkillSetGray, SkillSepiaToneEffect and SkillDreamland all clean up unconditionally. SkillDreamland destroys "CameraEffectsClouds(Clone)" under the main camera, then resets the global AudioSource's mixer group and plays it. At launch, the carousel tube probably copies the selected character and destroys the copy's scripts before they ever start. Their OnDestroy still runs and removes or switches off the effect that the real character's skill has just put on the shared camera. Only a script whose Start ran owns the effect, so I record that in Start and make every teardown depend on it. The other choice is to change how the carousel builds its copy. That would mean hunting down each skill it might carry, and the ownership rule sits more naturally in the scripts themselves. When Start has run, the cleanup works as it does now.

The camera prefab currently adds NoiseEffect already enabled. With that, a test could not tell whether SkillNoiseEffect turned it on, so I create it disabled. The test selects Static (ID 133), boots, presses BtnPlay, and runs about a second. It should check that character 133 is playing and that the camera's NoiseEffect is enabled.